Actions configured from string key/value pairs cannot have enum-typed properties set, such as ScrollAmount. The conversion fails because strings cannot be converted to enums that way. Setting an enum property by its member name should work just like setting any other property.

For each key, the loop looks up the property with type.GetProperty. It then converts the string value with Convert.ChangeType to the property's type and assigns it with SetValue. Convert.ChangeType depends on IConvertible and cannot build an enum from a string. The current comment says as much, so any enum property like ScrollAmount fails here. The fix is to check pInfo.PropertyType.IsEnum. When it is true, Enum.Parse on the type and the string gives the value. Every other type keeps going through Convert.ChangeType, so that path stays as it is.

Edge cases: Enum.Parse accepts member names, and probably numeric strings too. A misspelled name still throws, which seems correct. Parsing here is case-sensitive. An unknown key still leaves pInfo null, and I leave that alone. A test should set ScrollAmount from its name and check that the value is assigned.